The online tests reach past the UI. They call the match controller's reconnect handler directly, and they call a StartOnline helper after a reconnect or a restart. As a result they never prove that a player's tap on Reconnect in the disconnect popup really rejoins the match through the server. The tests should drive the actual button and then check what the player sees and what the server receives.

Right now the reconnect test pauses the game and checks that the sim step holds. It then calls mc.OnReconnectBtn() itself, waits, and runs StartOnline(run) before asserting on the relay and on Context.Match["isReconnecting"]. The restart-after-victory test also calls StartOnline(run) after Context.Restart() and its wait. These calls re-drive the startup path. That can hide a case where the button isn't wired up, or where reconnecting doesn't bring the player back to the game scene without help.

So I'll have the scene builder create DisconnectPopup/ReconnectButton with its onClick bound to mc.OnReconnectBtn. The test then uses "click Canvas/DisconnectPopup/ReconnectButton". After the wait it should check that the active scene is "game" and that the server got getMatchStatus with the current match id. The checks on the single relay match, the isReconnecting flag and the step range stay as they are. In the restart test, dropping StartOnline should leave the "menu" scene, the "Victory!" text and the skull reward reachable on their own. The same approach fits the search Cancel button in the battle tests.